Several view models use vague or misleading local and parameter names. In the default-address view model, the order-services constructor parameter is called `customerServices` and the loop variable is called `add`. These names slow readers down and hide intent. The wanted outcome is clearer names with no change in behavior.

In DefaultAddressViewModel the constructor takes a CustomerOrderServices argument named customerServices and stores it in this.customerOrderServices. The mismatch suggests a different service type than the one actually injected. Further down, the refill loop over addresses uses `add` as its variable, which reads like a verb or an Add call sitting right beside CustomerAddresses.Add. I'll rename the parameter to customerOrderServices so it matches the field and its type, and rename the loop variable to address.

The loop still clears CustomerAddresses and adds each item in turn. That keeps the per-item change notifications the comment describes, so I won't swap it for a new collection. A constructor parameter rename could affect callers that pass arguments by name. Those are probably resolved by dependency injection, but it is worth a quick search. The same cleanup goes into the sibling view models. No new test is needed beyond a build and the existing behavior staying the same.